A special piece (striped, bomb or super candy) next to a masked cell loses its other moves. When the pop-mode move finder checks such a piece, one blocked neighbour causes the right, down and up mixes to be skipped, along with the plain group pop that should follow for that cell. The same fault exists in the matching-mode finder. Any special beside a hole can then report too few moves, so the board may look stuck or reshuffle when it shouldn't. A blocked neighbour should rule out only its own direction.

In the pop-mode finder, the special-piece cases of the switch first add an idle pop option. They then check the four neighbours, each inside a plain if on the board bounds. Within each of those blocks, a masked, empty or unsuitable neighbour is handled with continue. Inside a switch that sits in the x/y loops, continue does not stop at the if or the switch. It jumps to the next iteration of the enclosing loop, so it abandons the whole cell. The existing comment even describes this: a blocked left neighbour hides the right, down and up mixes and the group pop. That is the bug. The intent is clearly "skip this direction".

The smallest fix that keeps every existing continue as it is wraps each direction's body in a do { ... } while (false). A continue inside a do-while jumps to the loop condition, which is false, so control leaves only that block and carries on with the next direction. I could rewrite each block as nested ifs or pull each direction into a helper that returns early. Both mean restructuring several guard clauses per direction in two files, with more room for slips. The do-while form leaves the guards untouched. I need to check that none of the direction blocks uses break to mean "leave the switch". Inside a do-while, a break would now only exit the wrapper. As far as I can tell they use only continue. I'll also rewrite the comment to describe the new scoping.

The matching finder has the same four-direction layout, the same continues, and a comment saying a blocked neighbour skips the three-in-a-row patterns too. It gets the identical treatment so both game types behave the same. Edge cases: a special on a board edge still skips directions through the bounds checks. A special with every neighbour blocked should still produce its idle pop, and in matching mode still reach the row patterns.

A test should build a small board with a masked column beside specials and assert that a mix is still found, under both Matching3 and DinnerPop. It should also check that a special with a masked left neighbour still offers its move toward another neighbour.